The delay data block crashes in three situations. It crashes when a delay-time change is sent to the DSP and the first entry of the channel list is -1. It crashes when loading from a file leads to default parameters with a negative live index. It crashes when resetting a hardware preset whose per-channel array was never allocated. These should be skipped instead of throwing, so that loading and editing presets stays stable.

When the delay time is sent, the code looks up `live[lv].channel[_ch[0]].delay_time`. Elsewhere in this class, -1 entries in `_ch` are skipped as unused slots, so `_ch[0]` can be -1 and the index goes out of range. I want to take the delay time from the first entry that is not -1. If no entry qualifies, the DSP command should not be sent at all, because nothing is targeted. Using `Any`/`First` with the same predicate keeps the guard and the lookup consistent.

In the load path, the branch that reads from the file already checks `lv >= 0` before calling LoadParams. The fallback branch calls SetDefaultParams with no check, so a negative `lv` probably indexes out of range there. I'll give it the same guard. In the hardware-preset reset, `hwpreset.channel[i]` may be null for channels never allocated, so I'll check for null before reading `.Length`. Tests should cover three cases: `_ch` with -1 first and a valid entry later, `_ch` with only -1 values, and a null preset channel array.